On the last frame of a battle movement action, the target is drawn past its end position, with its parabolic arc overshooting too, because the frame that steps past the duration uses a progress value above 1. The final frame should land exactly on the end point.

In the update, Elapsed is advanced by the interval, and then delta is computed as Elapsed / Duration. That delta drives the parabolic offset and StartPosition.Interpolate(EndPosition, delta), and the result is written to Target.VirtualPosition. Only after the position has been set does the code clamp Elapsed to Duration. So the frame whose interval pushes Elapsed past Duration is drawn with delta above 1, and the target visibly overshoots EndPosition for one frame. The existing comment even says so.

The fix is to move the clamp so it runs right after the increment and before delta is computed. That caps delta at exactly 1 on the last frame, and IsFinished behaves as before. I prefer this to clamping delta itself, because Elapsed then stays consistent with what was drawn. A zero Duration still gives a non-finite delta, which the other comment already flags, so I leave it alone. A test should step with an interval that overshoots Duration and assert that VirtualPosition equals EndPosition with the parabolic offset at delta 1.